The typed DataTable classes in the Notifications service no longer compile. In `InitVars` and `InitClass`, the method header and an opening brace are repeated several times, so the file fails to build. Both methods should again have one header and one body. The same damage in the DAL table classes needs the same repair, so the common project builds.

In this file, `InitVars` begins with its proper signature. After it come an outdented `{`, then `internal void InitVars()` again, another brace, a third copy of the header and a third brace, and only then the body that maps `columnId`, `columnGuid`, `columnContext` and the rest from `this.Columns`. `InitClass` has the same stack of repeated `private void InitClass()` lines and braces before it creates `DataColumn` instances. That nests method declarations inside a method body and leaves the braces unbalanced, so the compiler rejects the whole class.

The fix is to drop the duplicate headers and stray braces and keep a single `{` at the normal indentation under each original signature. The bodies stay as they are. Rewriting or regenerating the table classes would touch far more than the fault needs. The same pattern appears in the validation and DAL table classes, including several tables in one file, so each of those gets the same treatment. Other affected files probably still need a look. A build of the project is the main check. A test that builds each table, confirms the expected columns exist, and confirms the column fields match `Columns` would pin the behaviour down.